The upgrade scripts for reload delay, the mines and tower regen all set their cost labels the same roundabout way. Each tier declares a temporary string holding a literal like "Cost 1600$", then calls ToString() on it before assigning it to Cost.text. The extra variable and the conversion add nothing and make these repetitive blocks harder to read. I want the labels assigned directly, with identical text and unchanged upgrade behaviour.

In RelodingDelayUpg, each tier branch sets RealoadDelay. It then builds a local string named minCost from a literal, such as "Cost 800$" at lvl 0 or "MaxLevelReached !" at the last tier. It assigns minCost.ToString() to Cost.text, and the upgrade branches also subtract the tier's price from Gamemaneger.score. Calling ToString() on a string returns the same string, so the local variable is pure noise. Its name is also misleading, because it usually holds the next tier's price or a max-level message, not a minimum cost. Assigning the literal straight to Cost.text gives exactly the same text. I leave the flags, the score deductions and the delay values as they are. The branch conditions aren't touched either, and whatever rules they apply around the score stay as they are.

I could pull the prices into a table or a shared helper, since the tiers clearly repeat. That would change structure and risk behaviour in a cleanup that is meant to be mechanical, so I'm keeping it to a one-line substitution. The same pattern is in PoisenMineUpg, RPMineUpg, StunMineUpgrade, SlowMineUpg and TowerRegenUpg, and probably in other upgrade scripts too. They get the same edit so they stay consistent. A check should pin down that each level still shows exactly the same label string, including "MaxLevelReached !", and that each score deduction is unchanged.